When the box is unplugged while the application is connected, the serial port can stay open but every write to it fails. Today, selecting the settings tab or the periodic connection check then hits an error outside any handling, instead of reporting the loss of the box. The application should recognise the unplugged box in these places, show its usual message and return cleanly to the disconnected state, with the button reading "Connexion" again.

In the settings-tab handler, the connection check and the state poll, the command is sent with `_serialPort.Write` before the `try` block, and in the poll `DiscardInBuffer` is too. Only the `ReadTo` that follows, and the code after it, are protected. When the box vanishes but the port object still reports `IsOpen`, the write is what fails, and it escapes the existing `catch`. So the disconnect handling that these methods already have never runs. The smallest fix is to move those calls inside the `try` so the same `catch` covers them. Adding separate handlers or another `IsOpen` check would not help, because the port still looks open.

I need to write tests that unplug the box in the middle of a session. The test helper `Box` is already disposed inside the test, and the `using` disposes it again. Its `Dispose` would then try to resume and kill a socat process that has already exited. It needs an early return when `socat.HasExited`.

For the settings tab, the test should connect, unplug the box, select tab index 1, and check that a dialog appears and `btnConnexion` reads "Connexion". For the connection check, I first stop `timerSupervision` and `timerUiGraphiques` so that only that path can notice the failure. Then the test waits up to 15000 ms for the button to revert and checks that the dialog caption is "Information Sysaria". The catch path probably retries the connection about 5 s later. So the test should also wait until `_serialPort` is replaced and confirm the button still reads "Connexion", since the port is gone.